The stock outbound-ticket form has local variables with meaningless names. The two loops that build grid columns from the saved column layout call the loop variable obj2. QueryOrder holds the formatted start and end picker values in str and str2. Anyone reading or changing this form has to trace each name back to learn what it holds, and that makes mistakes around the date filter more likely. I want these locals to have descriptive names so the code reads clearly. Behaviour should stay exactly as it is: the same columns, the same query arguments in the same order.

The form builds its grid columns in two near-identical places. Each one loops over gridObject and adds a GridColumn per entry, copying Name, HeaderText, DataPropertyName, Display (as Visible) and Width. The loop variable is obj2, which says nothing about what it is. In QueryOrder, the start and end pickers are formatted as yyyy-MM-dd HH:mm:ss into str and str2. Those go into StockUtils.QueryStoreStorageOutTicketList as the last two arguments, after the status string. Nothing in the code is broken. The names just hide their meaning, and str/str2 in particular invite someone to swap them or pass them in the wrong order.

I'm keeping this a pure rename. I'll use column for each GridObject, since each one describes one grid column, and startTime and endTime for the formatted dates. I won't merge the two duplicated column-building loops into a helper, even though the duplication suggests it. That would change the structure, and this work is meant to be a safe readability pass. The same goes for the date format string: I'll leave it in place and not pull it out into a shared constant. The existing comment about the date strings and the status -1 "全部" filter still holds, so it stays as it is.

The main thing to get right is argument order. startTime must take str's place and endTime must take str2's, so the call still passes start before end after _orderStatus. The new names must not clash with anything else in scope in those methods. That's worth a quick check, especially for column inside the loops in case an outer variable already uses the name. No other files need changes. There's no behaviour to test beyond confirming the form still builds its columns and that a query over a date range returns the same tickets as before.